When drinks are exported to Word, the pictures that land in the document are not the drinks' own pictures. For a drink with stored picture data, the Word export inserts whatever TempPicture.bmp in the application folder already holds. That may be a picture from an earlier print, paste or view, or there may be no file at all and the insert fails. Each drink's picture in Word should be its own picture from the database, in both the multi-drink and single-drink export paths. The temp-file path should be built the same way throughout the picture-handling code.

In the two Word export routines, the code checks that rsDrinks!DrinkPicture is not DBNull. It then sets strFileName to m_Path plus "\TempPicture.bmp" and passes that file to InlineShapes.AddPicture. Nothing in either block writes the current record's bytes to that file. The result depends entirely on what some other code last saved there. The printer path further down does this properly: it builds a Bitmap from a MemoryStream over the blob, saves it to TempPicture.bmp, and then loads it for pPrintPicture. The Word paths simply skipped that step.

My fix is to do the same thing in both Word blocks before AddPicture. I take the DrinkPicture value into abBytes, wrap it in a MemoryStream, build a Bitmap from Image.FromStream, and save it to TempPicture.bmp in m_Path. abBytes and curPicture are probably already declared at a scope these routines can reach, but that needs a check. Keeping the same temp file and the existing AddPicture call avoids touching the Word-side logic. I also build the path with IO.Path.Combine instead of string concatenation, here and in the print path and the other forms that write or read TempPicture.bmp, so that a trailing separator on m_Path causes no trouble. strFileName is still built by concatenation, so it should resolve to the same file. The comment over the Word block should say the picture is written to the file, not taken from it.

Edge cases: records without picture data still skip the insert because of the DBNull check. Bytes that are not a valid image will make Image.FromStream throw, so the surrounding error handling needs a look. The print path loads the file with Image.FromFile and never disposes the image, so a later save to the same file may hit a lock; that is worth checking. A test should export two drinks with different pictures and one without, then confirm each document gets its own image and the one without gets none.